At startup the app does not check whether a newer version is available. First-time users also get no hint that the app keeps running in the system tray. Both should happen once the main window is up. The tray hint should stop appearing on this machine once the user acknowledges it.

Right now startup shows mainWindow, sends the main_screen analytics event, and goes straight to the cached-credentials check that may open the LoginChoicesWindow. Nothing triggers an update check, and nothing explains the tray behaviour. I call Services.UpgradeService.Instance.CheckForUpdates() right after the main_screen analytics event is sent. It goes before the login flow so that a user stuck at login still learns about updates. Whether that call blocks or runs async still needs a look.

For the hint, I gate it on Common.Settings.Settings.FirstUser.GotItWatched. The flag is flipped only inside the GotItViewModel callback, when "Got it" is pressed, and then saved through mainVm.Model.Storage.SaveUserSettings. Closing the window any other way keeps it showing next launch, which is what's wanted. I keep gVm in a field, which probably needs declaring, so the view model isn't collected. A test should check that the hint shows when the flag is false, is skipped when true, and that the flag is saved only after the callback fires.